The adjustment-sheet drawing code builds its tank sketch with pointless integer casts on literal sizes. The literals 272 and 184 are already integers. The noise makes the layout code harder to read and suggests a conversion that does not happen. Tidy it without changing what gets drawn.

Right now the TankPict is built with this.tank and the dimensions 272 and 184, each wrapped in an (int) cast. Both values are integer literals already, so the casts do nothing. They look like leftovers from when the values were probably computed floats. The same two numbers are passed directly to LintabGraphFlex80.GetBitmap just above, which makes the inconsistency stand out. The nearby comment also relies on 272 as the curve width.

I'll drop the casts and pass the literals the same way GetBitmap gets them. I'm leaving the numbers inline rather than pulling them into named constants, because that would be a wider refactor than this cleanup needs. The compiled result should be the same, so no behaviour changes. I can't think of a meaningful test beyond checking that the adjustment bitmap renders as before. Other files in this cleanup probably have similar redundant casts and are worth a look.